When frmCatalogItem saves a new catalogue item, the save hands back the wrong key. It returns the ID of the item that was picked, not the key of the catalogue row that was just created. Anything that uses that value to find or reload the new catalogue entry ends up on the wrong record. The save should return the new catalogue item's own key, and a test should pin this down.

In the BLL, SaveItemCatalog commits its transaction and then returns ItemID. That value is the ItemMaster key passed in through the object, so the caller gets a key it already had. It never learns the CatItemID of the CatalogItem row it just inserted. The object itself already holds that key after the insert, probably set by the save procedure's output, so the fix is to return objItem.CatItemID instead. I prefer this to having the caller query for the newest row by ItemID. An item may probably appear in the catalogue more than once, and the caller shouldn't need a second round-trip for a value the save already knows. The update path should still return the existing key through the same property, but that needs a look.

The test belongs in SaveProceduresTests next to the other screen-backed procedures, and the class comment should mention frmCatalogItem as well. The test inserts a bare ItemMaster row and saves a CatalogItem for it with same-day new-arrival dates and no outer transaction. It then checks two things: the returned id finds a CatalogItem row whose ItemID is that item, and the id equals c.CatItemID. Since fresh tables could make the two keys match by chance, checking the row the id points to is what really tells them apart.